The versioning options have been reworked, so this client code no longer matches them. The create-group dialog should now default to fourteen editing days of versioning. Finding the groups a contact shares should still check every role the contact can hold in a group.

Today CreateGroupDialog seeds its versioning combo box with VersioningType.Dynamic. Another view tests content against VersioningType.NotSet. Both names belong to the old set of versioning values, and the "unset" meaning is probably now expressed as None. So the default has to move to VersioningType.FourteenEditingDays, and the other check has to compare against None. The common-groups lookup loops over Roles.All. That helper probably no longer fits the reworked types. Instead of keeping a hand-maintained list, I take the roles from the Role enum itself with Enum.GetValues. That way any role declared later is covered without a second place to update.

The existing guards still matter. TryGetValue skips roles a group lacks, and the null check skips null member arrays. An extra enum value that never appears as a key is simply ignored. Other references to the old versioning names still need a look across the project. A test should confirm that a contact listed under any single role makes the group common, and that the dialog starts on fourteen editing days.